In the supplier management form, clearing the address suffix field and saving does nothing: the old suffix stays in the supplier record. Users need to be able to remove a suffix they no longer want. An empty field should clear the stored value.

Right now the validation routine writes `textBoxAdresszusatz.Text` into `nativeLief.cAdresszusatz` only inside the `!string.IsNullOrEmpty` block, next to the length check against 255. When the field is empty, the assignment is skipped, so whatever suffix the record already has survives the save. The comment above the block even describes this as intended, but in practice it means a suffix can be changed but never removed.

The simplest fix keeps the length check inside the non-empty branch, where it belongs, and moves the assignment after that block so it always runs. The error path for an over-long value still returns false before anything is written. I'm not making the field required or adding a separate "clear" path; an empty string is a valid optional value. I'll rewrite the comment to say that an empty value clears the field. I should probably check whether the persistence layer treats an empty string and null differently for this column. A test should load a supplier with a suffix, empty the box, save, and confirm the stored suffix is empty. It should also confirm that a value over 255 characters is still rejected.